The Tahsilat form's note box (TextBox2) should use the program's own on-screen keyboard without a number pad, not the generic eyaz keyboard. When the note gets focus, that keyboard should appear. Clicking one of its keys with the mouse should type the letter into the note, and focus should stay in the note. Staff take payments on touch screens, so this input path has to work and stay covered by a test.

Tahsilat currently declares Klavyenumpadsiz1 as eyaz.eklavye, even though its name points to the program's klavyenumpadsiz keyboard. The only check that a mouse click on a keyboard key types into a text box lives in KontrolTests. That test builds a bare Tmetin and an eklavye on a test form and looks up the "A" button by its text. It never exercises the form Tahsilat actually shows, so it says nothing about the real note box. I am switching the field's type to TelneVik.klavyenumpadsiz. Then I am moving the check to TahsilatTests, where it runs against the real form opened by Tahsilat_Ac. The eklavye test in KontrolTests goes, along with its Bekle helper and the mention in the file's header comment.

The new test first gives the form window the X input focus with xdotool windowfocus, the way a window manager would. It then focuses TextBox2.Metin and asserts that the keyboard is now visible. That pins down that focusing the note brings up the keyboard. It then clicks the keyboard's BTA button at its on-screen centre with xdotool mousemove and click. A programmatic PerformClick would not catch the key stealing focus, so I use a real click. The test asserts that Metin is still focused and its text is "A", then disposes the form. Bekle pumps events with short sleeps so the X server's focus and mouse events arrive. Process needs an import of System.Diagnostics.